Editing a saved server has two problems. First, opening the edit dialog for a profile with a custom port, such as 2990 on FTPS, puts the protocol's default port in the field, so saving quietly changes the port. Second, after I rename a server and save, the card in the rail still shows the old name until the app is restarted. Editing should keep the saved port and show the new values on the card at once.

In the edit-dialog setup, YeniPort is assigned from p.Port before YeniProtokolSecim. Setting the protocol fires OnYeniProtokolSecimChanged, which writes the protocol default (22, 990 or 21) into YeniPort. The comment there even describes the overwrite. The saved port survives only when the selection does not actually change. A fresh launch starts the panel on FTP, so editing an FTPS or SFTP card always loses a custom port. The fix is to assign YeniPort after the protocol switch. I prefer that to suppressing the default-port handler with a flag, because a new profile should still pick up the default when the user changes protocol.

The stale card comes from how ProfilGuncel works. It raises PropertyChanged for Profil and ProtokolEtiketi, but Profil is the same object reference. The bindings in the view probably don't re-read Profil.Ad, Host or Port on that notice. Making the profile model observable would be a wider change. A simpler fix is to put the card back into its own slot with Sunucular[IndexOf(card)] = card. That raises a Replace change on the collection, and the rail's item template gets rebuilt. I keep the ProfilGuncel call for the derived label, and I update its comment and the one in the save path so they say the replacement is what makes the rail redraw.

The tests should save an FTPS profile with port 2990 and check that it persists. They should reopen from disk and run edit, then assert YeniPort is still 2990. They should also show a real MainWindow, rename the card to "Yerel", run the dispatcher jobs, and find a TextBlock with the new text.